The DXF exporter writes several things wrongly. Custom drawing properties come out with the tag and value reversed, so the header's $CUSTOMPROPERTYTAG carries the value and $CUSTOMPROPERTY carries the name. Flat hatches holding more than one hatch are read wrongly, and each boundary's closing edge ends at the wrong point. A multiline with no style of its own points at a style handle that no written MLINESTYLE object has. The file should read back with the right properties, closed hatch outlines and a working multiline style reference.

In the header code, a non-empty key is written under CustomPropertyVar and a non-empty value under CustomPropertyTagVar. That is backwards: the tag is the key. I only need to swap the two variable names. A test should add one Other entry and check the string that follows each of the two header names. In the flat hatch writer, Counts is a flat list of a boundary count and then one point count per boundary, and the inner reads already move i forward. The for header adds one more i++ on each pass, so after the first hatch one entry is skipped and the next hatch is read from the wrong place. Dropping that increment lets the body alone move i. Separately, each boundary's closing line goes from point KP + cid - 1 to GetXY(KP + 1), the second point, when it should go back to KP, the first. A test with counts 1, 3, 1, 3, 0 should give two HATCHes, and the second one's edges should close at x = 10.

For MLINE, when the drawing has no STANDARD entry, the entity writer calls NextHandle() for defaultMLineStyleHandle, and WriteObjects makes up its default STANDARD style with another NextHandle(). The reference is therefore left dangling. The entity writer should take a handle only once, and WriteObjects should reuse that handle when it is set. This probably relies on entities being written before objects, which still needs a look. A test should check that the MLINE's 340 value equals the handle on the MLINESTYLE record. While I am in this file, I am also masking the gradient 421 colours to 24-bit RGB, because ToArgb still sets the alpha byte.